Cancelling GetCurrentDoubleTapLevelAsync, whether through the caller's token or the service's own cancellation, does not stop a wait for the double-tap config reply, so the call can hang. Cancellation should end that wait promptly as a cancellation, with no further delay.

Today _configCompletionSource is built as new TaskCompletionSource<DoubleTapLevel>(combinedTokenSource.Token). That overload takes an object state, so the token is only boxed and stored as AsyncState. Nothing cancels the source. The comment says it faults as cancelled once the linked token fires, but it never does, so anything awaiting its Task waits until a reply arrives.

I will create the source with no arguments and keep it in a local, configCompletionSource. I will register a callback on the linked token that calls TrySetCanceled on that local. I avoid the field on purpose: a later request may replace _configCompletionSource, and a stale registration must not cancel the newer source. The registration is held with using, so it is released when the method exits, and TrySetCanceled does nothing if a reply already completed the source. A test should cancel the token before any reply and check that the call ends with a cancellation instead of hanging. A second test should check that a normal reply still returns its level.